The Ethernet conflict-detection checkbox does not come back after a set-then-clear cycle. The IP address and speed survive, but the conflict setting is lost when the device's values are read back. It should be restored like the other Ethernet settings, so users do not silently lose it.

In the settings parser's switch over response codes, case "107" is an empty branch: it matches and then does nothing, so whatever the device reports for that code is thrown away. Neighbouring cases, such as the one that fills networkEthernet.SecondaryDns from values[1], do apply their value. So after buttonEthernetClear and a reload, the IP address and speed come back but checkBoxEthernetConflict does not. The fix is to set checkBoxEthernetConflict.Checked inside that case, treating the value as a flag that is true only when it is exactly "1". Any other value, including an empty one, leaves the box unchecked, which seems the reasonable default.

In the round-trip test I also check the box before pressing buttonBasicEthernetSet and buttonEthernetClear, then assert it is still checked afterward, next to the existing address and speed asserts. That checks the reload path. I still need to confirm that the write side actually sends code 107 with "1" when the box is checked, or the test cannot pass.